Nothing checks what happens the first time a player starts story mode from the lobby. That run should fly the tutorial stage Ep000, with the pause button, skill panel and shield panel hidden and exactly one aircraft spawned. Without a check, a regression in the first-time experience goes unnoticed.

The battle tests drive the game through helpers such as Run, InState, mLobby.Frames and RunToPlay. I can enter story mode the way a player does: set Lobby.UIID to Lobby.MAIN, load the "Lobby" level, wait for GameState.States.Lobby, then call Go2StoryMode on the KXMainPanel. No existing test appears to cover this entry path or what it leads to for a first-time player. I probably rely on the fixture starting with fresh game data so that it really is a first start, but that is worth a look.

I'm adding a test and not changing production code. After RunToPlay, it should check that Battle.LevelName is "Ep000". It should look up the NGUI children "Pasue", "skill_bg" and "shield_bg" under Game.NGUIRoot and assert each one is inactive. The "Pasue" spelling is odd but has to match the object name. Last, it waits until Aircrafts() is above zero and asserts the count is exactly one, so that an extra spawn is caught.